If the first pnputil driver enumeration does not finish within the timeout, the stored detect output is never assigned, so later code that reads it can fail on a null value. The "no previous output" case should behave like an empty result, not crash.

The detect step starts pnputil with redirected output and calls RunProcess with "DETECT". Per the comment, the output is stored only when enumeration finishes within the timeout; otherwise the previous value of pnpUtilDetectOutput is kept. The field is declared with no initializer, though. If the very first enumeration times out, the "previous output" is null, and whatever parses it afterwards probably dereferences or splits it and throws.

I could add null checks at each reader. Initializing the field to an empty string is simpler and fixes the problem at its source: a timeout before any successful run then looks like "nothing detected," and every reader sees the same string type. The comment should say that the previous output is empty before the first run. A test should make the first detect time out and check that the parsing code returns no drivers instead of throwing. It should also check that a later successful run still replaces the stored value.